Criteria such as "recipes of this year" need to compare the year, month, week or weekday of a date column, but a date-part expression cannot be turned into SQL today; the query builder rejects it as unsupported. Such criteria should run in the database and give the same result as in memory.

Today FunctionSql only knows DateAdd and throws NotSupportedException for any other Function. The operand code likewise routes only DateAdd to it, so a date-part lexem used as a criterion operand ends in that exception. I add a branch in FunctionSql that emits PostgreSQL EXTRACT of the field given by DatePart.FieldOf, applied to the date operand. I also widen the operand check to pass both DateAdd and DatePart on as a Function.

EXTRACT returns a fractional number, and SECOND carries fractions, so I wrap it in FLOOR and CAST to integer. That matches the int from PartOf and keeps comparisons with integer parameters clean. A null date stays null through EXTRACT and the cast, as in Evaluate. DOW counts from Sunday as 0, the same as System.DayOfWeek. WEEK is PostgreSQL's ISO week, and for dates near the turn of the year it may not always equal the calendar rule used in memory; that still needs a look.

A test should pin the generated SQL text for a year criterion. It should also check that database and in-memory results agree on typical dates, on a null date, and on a Sunday.